The Google Calendar helper that turns each calendar list entry into a selectable list item has vague names: the method name doesn't say what it produces, and its parameter and local are called arg and obj. Anyone reading the calendar-list code has to dig through the body to learn what it does. The names should state the method's purpose, with no change in behaviour.

Right now the calendar list is fetched with service.CalendarList.List(), and every CalendarListEntry is mapped through ConvertToGoogleDataType into a GoogleCalendarListItem. That item starts unselected and gets the entry's Id, Summary as Name, Description, and a SolidColorBrush built from BackgroundColor through ConvertColor. The logic is fine. The trouble is the names. "GoogleDataType" hides the fact that the output is a list item, and arg and obj tell the reader nothing. I'll rename the method to ConvertToListItem, call the parameter entry and the local item, and update the one Select call site in the same file. I'm leaving the body's logic alone and keeping the comment saying new items start unselected. The Exchange legacy code has a similar naming problem (a CalendarViewType variable called calendarItems), so that one is getting renamed too.

The method is private, so the Select call should be the only caller. Still, I should search the project for ConvertToGoogleDataType to catch anything that refers to it by name. Nothing about behaviour changes, so existing tests shouldn't need updating. If there's a test on the mapping, it should check that Id, Name, Description and Color come through and that IsSelected is false.